The network diagram breaks when the network has a device that has only clock streams and is neither an audio talker nor an audio listener. Building the diagram fails on that device instead of carrying on. Such devices should be handled gracefully so that the rest of the diagram still builds. A regression test should cover this case.

In the diagram-building service, the code that creates a diagram entity picks a type from the device's role, for example a DiagramTalker when device.IsTalker is true. If no branch matches, diagramEntity stays null, and the next statement subscribes to diagramEntity.AsPathChanged, which throws. A device that has only clock streams probably falls through every branch. There is a second failure in the pass over listOfDevices that resolves each interface's ClockIdentity. It indexes the devices dictionary directly, so a device that never got an entry makes the lookup throw. I plan to return null when no entity type matches, and to switch that lookup to GetValueOrDefault. The existing null check on deviceEntity already skips missing entries. Callers that receive the null return still need a look to confirm they tolerate it.

For the test, I'll clone the first virtual entity and give it a new entityID and MAC address. I'll set the format of its first stream input and first stream output to 0x041060010000BB80 and load it with LoadVirtualEntities. Then I'll wait until GetDevices().Count reaches 3 before the existing diagram assertions run. The test should show that the diagram and error view models still build with this device present.